When the tool-level CDC_Data_Style lacks the Self_X bit, the self data read for the selected CDC comes out wrong: the X channels are left out of the expected size. The selected CDC's own style should decide this for X, as it already does for Y. The self data should then be parsed correctly.

Right now the data-size computation checks Self_Y against _cdc_data_style, the selected CDC's style, and adds iAA_Y * 2. But it checks Self_X against LocalVariable.VarCDCTool_Multi.CDC_Data_Style, the tool-level style, before adding iAA_X * 2. The device sends the self data of the selected CDC. So when the tool style lacks Self_X and the CDC has it, the expected size is short by the X channels, and the Y values probably get read from the wrong offsets. The fix is to test X on _cdc_data_style as well. I won't sync the tool style instead, because the tool style is not what the device follows.

The test extends the existing local-entry case. After the mutual check it clears Self_X from the tool style, zeroes SelfData[enSelf.Y] over 24 entries and runs CDC_MainEntry_Local again. Self data is X channels first, then Y. So Y channel y must be within 8 of 3000 + 120 * (40 + y) / 64.